The HTTP response in Do and the parsed JSON document in the main flow are never released. Both hold unmanaged or pooled resources, and repeated calls can leak connections and buffers. Each should be freed as soon as the code is finished with it.

Do posts to the getmap endpoint through HttpHolder.Http.PostAsJsonAsync and then deserializes the response stream into a Result<JsonElement>. The HttpResponseMessage is held in a plain local and never disposed. That probably keeps the content stream and the pooled connection alive until finalization. Declaring it with a using declaration disposes it when Do returns, and it also runs on the throw paths. The deserialized JsonElement has to stay valid after that. DeserializeAsync into a JsonElement should produce an element that does not depend on the response stream, but I still need to confirm that callers do not depend on the live stream.

Further down, the code gets json.RootElement, takes Service30, and copies it into wgsMap with GetRawText. After that point nothing reads from the JsonDocument, so I can dispose it explicitly right there. That returns its pooled buffers before Environment.Exit. A using declaration on json would also work, but the explicit Dispose sits right after the last use. If Deserialize throws, the document is not disposed, but the process ends anyway. A test should check that Do still returns valid data after the response has been disposed.